Two problems exist today. When the controller becomes unselected mid-game and the player picks one again, the game does not return to the screen it was on. The pulsing "Press Start" text also animates faster on faster frame rates and slower on slower ones. Play should resume where it left off, and the pulse should run at a steady speed.

When input.SelectedController is -1, the update code jumps straight to StateType.ChooseController and overwrites _CurrentState. Nothing records where we were, so after a controller is chosen again there is nothing to go back to. I want to save the current state in _LastState before switching. The save must be skipped when we are already in ChooseController or ConnectController. Otherwise, on the frames that follow, the chooser state would overwrite the real previous state with itself. The code that restores _LastState once a controller is picked probably still needs a look, and it may need to change elsewhere.

The press-start pulse computes its step as 0.05 divided by elapsed milliseconds. That is inverted: shorter frames give bigger steps, so the speed depends on frame rate. I will make it 0.18 times elapsed seconds, which gives a constant rate per second. The existing check that elapsed time is greater than 0 stays in place and is no longer needed to avoid a divide by zero. A test should confirm that the scale change over one second is the same at different frame rates. It should also confirm that losing the controller during play and then reselecting it returns to that same state.